Several private fields in the map and menu scripts have names that break the project's camelCase style, and some are misspelled. Examples are a level-button list named all in lowercase, "centraHub…" and "initalise". This makes the code harder to read and search. These fields should be renamed to consistent, correctly spelled camelCase. Behaviour must stay exactly the same.

In MapLocationInfoScreen, the private list of spawned MapLevelButton instances is named levelbuttons. That breaks the lowerCamelCase used by the other fields next to it, such as chosenLevelIndex and onPlayGame. The list is filled when each button is created. It is walked to set button states and to pick a button to select. On teardown it is walked to destroy the buttons and then cleared. I rename it to levelButtons at every one of these uses. The renaming goes no further than that. The logic stays as is: unlocked still comes from Player.IsLevelNew, and the Destroy-then-Clear order is unchanged.

This is part of a wider naming pass across other scripts. In PlayerProfileScreen, rankscreens becomes rankScreens. In MapLevelButton, levelindex and scalechanger become levelIndex and scaleChanger. In MapPlayButton, the long all-lowercase component fields become targetColour and targetScale, and initalise becomes initialised. The backing field centraHubPathStartingProgress gets its missing letter. In Player, MobileCenterData becomes MobileWorkforceData to match eMapLocation.MOBILE_WORKFORCE. Every rename is to a private or internal member, so no callers outside each file change. Public properties such as LevelIndex and CentralHubPathStartingProgress keep their names, and the XmlAttribute string keeps its value, so saved XML still loads. Some of these fields are probably not serialized, but I should still confirm that none of the renamed ones is. The real check is that everything compiles, and that a smoke test of opening a map location still spawns, selects and destroys the level buttons.